Each test class (SalesTests, StockTests, VoucherTests, MastersTests) carries its own private copy of the same small UI and SQL helpers for finding controls, sending keys, typing, clicking buttons and running SQL. The copies have drifted: some pump the message loop after an action and some do not. The tests should share one consistent set of these helpers.

Today SalesTests defines private shared C, Key, Type, Click and Exec. Its Key, Type and Click call Application.DoEvents after invoking OnKeyDown, OnKeyPress or PerformClick. StockTests and VoucherTests have identical helpers except that they skip DoEvents. MastersTests has only its own Exec, written with a local command variable. So the same keystroke can behave differently depending on which test class sends it, because queued work such as BeginInvoke callbacks may not have run yet when the next assertion reads the form.

I'll move the helpers into the public Support module, which already holds Rows and the login setup. I'll use the SalesTests versions, so every Key, Type and Click pumps messages. I'm not adding an option to turn this off, since drift like that is the thing I'm removing. I'll delete the private copies from SalesTests, StockTests, VoucherTests and MastersTests. Otherwise the class members would shadow the module ones, and the duplication would survive. Any other test class that still has its own copy needs a check. StockTests and VoucherTests now pick up DoEvents, so I'll rerun them to make sure none of their assertions relied on messages still being queued.